The Resize Sections dialog for the list box cannot actually be used to resize anything. Its header is created but never placed on the list, so there is nothing visible to drag. Widths only change if code assigns them directly. Users should be able to drag a section's edge on the header at the top of the list and get the new widths back when they press OK.

TLMDListBox creates its FHeader as a THeaderControl in the constructor, but it never gives it a parent or alignment. The header therefore never shows, and a user cannot drag section edges in the section dialog. The existing test hides this. It writes HeaderSections[0].Width = 80 on the dialog's SectionList, which bypasses the header completely. I'll set the header's Parent to the list box and align it alTop, so it sits over the columns it titles. I'll also update the Header doc comment to say it shows at the top while the list has sections. I won't add a separate resize control to the dialog, because the header already holds the sections and only needs to be shown.

The test should drive the header the way a user would. It sends WM_LBUTTONDOWN at x 50, WM_MOUSEMOVE to 80 and WM_LBUTTONUP at 80 through Header.Perform, with y 5 packed into the high word. After OK, list.HeaderSections[0].Width should be 80. HeaderSections[1].Width should stay 50, which shows the drag resized only the first section and did not shift its neighbour. The strings check on LineList stays as it is. I still need to confirm that the header's message handling actually resizes sections while it is parented, and that it is not hidden when the list has no sections.